Reverse challenges stay locked until the player earns Bronze or better in the track's Trick challenge. Design now wants Reverse to open once Time has Bronze and the player has simply finished a Trick run, so a weak trick score no longer blocks progress.

GetLockStatusForChallengeBG works out a button's lock from the track's results in other challenges. It compares ChallengeTypeParameter values with >=, which depends on the enum's order. For Reverse it now requires both lockStatus_Time and lockStatus_Trick to be at least Bronze. The existing progression test relies on Complete being below Bronze: a Trick result of Complete keeps Reverse locked. So I only need to lower the Trick threshold to Complete. The Time requirement stays at Bronze and the Xtreme rule is left alone. I will also fix the summary comment, which still says Reverse needs Bronze in Trick.

One edge case is a Trick result below Complete, probably the unplayed state. It must still lock Reverse, and I should confirm that value sits below Complete in the enum. The test should give Time Platinum and leave Trick unset, then assert Reverse is locked. After setting Trick to Complete it should assert Reverse is unlocked. Xtreme should stay locked until Reverse reaches Bronze. The test name needs to say this.